The CGST, SGST and IGST ledger postings on this transaction screen, and on several sibling screens, identify their amount column through the mixed-case `FCols` names `Cgst`, `Sgst` and `Igst`. The tax account columns next to them use upper case (`CGST_IN_ACCOUNT` and the like). The tax-amount names should use the same upper-case `CGST`, `SGST` and `IGST` form as the rest of the tax columns. The postings should resolve to those names wherever they are built. This matters because each posting's Key and Debit come from the enum member's name. A mismatch means the tax amounts are not picked up under the expected column.

In this file, three ledger rules are built one after another: `ledger_NPCGST`, `ledger_NPSGST` and `ledger_NPIGST`. Each is added to `level._screenLevelLedgerList`. Each rule's `Key` and `Debit` are taken from `Enums.FCols.Cgst`, `Sgst` or `Igst` through `ToString()`. Its `ContraAccountId` comes from the upper-case `CGST_IN_ACCOUNT`, `SGST_IN_ACCOUNT` or `IGST_IN_ACCOUNT`. Because `ToString()` on an enum returns the member name, the column string the ledger engine receives is literally "Cgst", "Sgst" or "Igst". The tax account members in the same block follow a different convention. That inconsistency is the problem: the tax amount is keyed by a mixed-case name while its account column is upper case.

I am standardising on upper-case `CGST`, `SGST` and `IGST` and pointing `Key` and `Debit` at those members. One alternative would be to leave the enum alone and hard-code string literals here. That would break the pattern every rule in this block uses, which is deriving every field from an enum. Another alternative would be to keep both spellings as enum members. That would leave two names for one column, so the mismatch could come back. Renaming at the enum keeps a single source of truth. It also lets the compiler flag every leftover reference. The date, branch, account, contra and `TabId` assignments stay as they are, and so does the order in which the three rules are added.

The wider impact is the main thing to handle. The same pattern appears in several other transaction screens, including ones under `BelveRel.ERPTransactions`, `WelroLor.Transactions`, `SyvoDex.Transactions` and another file in `BrasaVio.Transactions`. Some of these use the unqualified `FCols`, others `Enums.FCols`. Every one of them has to move to the new names in the same change, or the build breaks. Any place that matches on these names as strings, or stores them, is a further risk: saved layouts, grid column bindings, or database column mappings may have relied on "Cgst". Those places still need a look, because they would not fail to compile and would silently stop matching.

A test should build the screen-level ledger list for this screen and check three things. The CGST, SGST and IGST rules should carry `Key` and `Debit` values of exactly "CGST", "SGST" and "IGST". Each should pair with its matching `*_IN_ACCOUNT` contra. Each should keep its `NPCGST`, `NPSGST` or `NPIGST` tab id. Ideally a posting test also confirms that the tax amounts actually reach the ledger under the new column names.